Everyone using the app works in Chinese, yet every refusal message the API returns (invalid account type, wrong password, cannot delete this user, no permission, no image uploaded, and so on) comes back in English. That only changes if each user first switches language. Simplified Chinese (zh-Hans) should be what a request gets when nobody has stored a language preference. English should stay available: a user who calls users/changeLanguage with "en" gets English messages from then on. The tests that check refusal texts should expect the Chinese wording.

Today the core module registers two languages, "en" (English) marked isDefault and "zh-Hans" (简体中文). It feeds the IwbZero localization source from XML files in the Localization folder next to the assembly. The tests reflect that setup. The user-management tests check refusals by English substrings such as "Invalid account type", "password is wrong", "static role" and "roles of this type". The language test does the opposite of what users now need: it switches a user to zh-Hans, then reads AbpUserConfiguration/GetAll to confirm the current language.

Moving the isDefault flag from "en" to "zh-Hans" is necessary, but I doubt it is enough. The request culture is probably taken from the Abp.Localization.DefaultLanguageName setting, and that setting's definition likely carries its own default value of "en" rather than reading the language list. If that holds, a user with no stored value would still get English even with zh-Hans flagged as default. So in PostInitialize, after all setting providers have run, I will resolve ISettingDefinitionManager and set the DefaultValue of LocalizationSettingNames.DefaultLanguage to "zh-Hans". That needs a using for Abp.Configuration.

The other approach the code suggests is to seed a stored application-level setting row of "zh-Hans". I'd rather not: that couples the behaviour to seed data, and every fresh database or tenant would need it. Changing the definition's default means "no stored value" simply means Chinese. Stored per-user values still override it, and so does anything stored at application or tenant level. So anyone who already picked "en" keeps English, which is what users/changeLanguage is for.

Most of the work is in the tests. Every refusal assertion in this file moves to a Chinese substring, for example "无效的账号类型", "不能修改账号类型", "不能删除该用户", "密码错误", "不能修改admin的权限", "静态角色不能删除", "此类型的用户" and "此类型的角色". The other test files need the same treatment, such as "未上传图片", "没有此操作的权限", "该记录不能删除" and "主键已存在". The XML texts these depend on have to exist in the zh-Hans file for each key; I should check that every key the tests touch has a Chinese entry, or the message will fall back. The lang-refresh test edits IwbZero.xml today. It has to edit IwbZero-zh-Hans.xml instead, since that is the file being read now, and replace "未上传图片！" with "请上传图片！" rather than the English sentence.

The language test flips direction. I'll call users/changeLanguage with "en", assert the SysSetting row for that user holds "en", and then prove it takes effect: a failing changePassword from the same client should now be refused with the English "password is wrong". That checks the real user-visible outcome, the message language, instead of the configuration endpoint. I'll drop the AbpUserConfiguration check. The same test already checks "密码错误" earlier for that user before the switch, so together the two assertions pin both the default and the override.

One edge to keep in mind is that the refusal helper matches substrings. The Chinese fragments must be exact substrings of the XML values, full-width punctuation included, where a fragment covers it. Another is that other test classes share the same host, so a user whose language was changed to "en" must not be reused by assertions that expect Chinese. This test creates its own user, so that holds here.